The storage-element and producing-element validators in the shared ProductionManagement code still name their properties through the production-management element types (PmStorageElement, PmProducingElement, PmElementBase). The shared service layer works with the DTOs and should not need those element types just to name a property. I want the validators to name properties through the DTOs they actually validate. The error keys and messages that clients bind to must stay exactly the same.

The storage validator switches on the changed property name. For Value, HardMinimum or HardMaximum it clears and re-adds errors under the HardMinimum and HardMaximum keys. It compares obj.Value against obj.HardMinimum.Value and obj.HardMaximum.Value and can add "Value cannot be less than Minimum", "Value cannot be greater than Maximum" or "Minimum cannot be greater than Maximum". Every key comes from nameof on PmStorageElement or PmElementBase. That is the only reason the file needs those types. The object it validates is probably a StorageElementDTO already. Pointing nameof at StorageElementDTO removes the dependency and names the members on the type that is really validated. I prefer that to hard-coded strings, because the compiler still catches a rename.

nameof gives only the simple member name, so the keys stay "Value", "HardMinimum" and "HardMaximum" as long as StorageElementDTO declares members with those names. The build will confirm that. The comparisons, the branch order and the message texts stay as they are. I apply the same change to the producing validator, which moves from PmProducingElement and PmElementBase to ProducingElementDTO for Value, Minimum and Maximum. Other references to the Pm types elsewhere in the shared project still need a look. A test should confirm that errors still land under the same keys. A Value below HardMinimum should report under HardMinimum. A Value above HardMaximum should report under HardMaximum. Changing any of the three properties should re-run the checks.